Several test classes carry their own near-identical private helpers. Each one has its own way to make a Board Line board, its own copy of the "solve the start's cabinet frame with auto finger joints" setup, and its own inline reading of the layers in a written DXF. The copies already differ in signature: one takes a material and no align, and another takes an align and no thickness. Tests should share one version of each so that new tests can reuse them and the copies stop drifting apart.

Today SolveLayoutTests has a private Board(name, x0, z0, x1, z1, t, material), a FrameParts(extraBoards) and a Layers(file) reader. JoinComponentTests has its own BoardLine(name, …, align) with the thickness fixed at 18. Another test class repeats the Cabinet → AutoJoints → Solve chain twice and parses group code 8 inline. The shared static helper class already holds Cabinet() and Ln(), so it is the natural home for the rest. The alternative, a base test class, would force inheritance changes on every class, while static helpers can be called directly.

I'm merging the two board builders into one BoardLine that takes a thickness, align and material, with defaults of 18, 1 and null. Align was never set in SolveLayoutTests, so defaulting it to 1 probably keeps those boards as they were, but that is worth a check against the component's own default. The new parameter order means positional callers break. The JoinComponentTests call that passed 2 as align now has to name it as align: 2, and the "Loose" MDF board has to pass material: mdf by name.

FrameParts moves in unchanged, except that it builds SolveComponent directly rather than through the class-local Solve wrapper. Layers needs System.IO added to the helper file. After that I delete the private copies and point the callers at the shared ones. The existing cabinet-layout and missing-path tests keep asserting the same SHEET and PROFILE_OUT_EM4_Z18 layers and the same warning, and that pins down that the behaviour is unchanged. No new tests are needed.